The diagnostics check for the installed Visual C++ 8.0 runtime misjudges some versions. A newer build such as 8.0.50727.4053 is rejected as older than the required 8.0.50727.762, because the versions are compared as text. The check should compare version parts numerically. Separately, capturing a child process's output can hang when the output is large, and that should no longer happen.

CheckRuntimeVersion cuts the version out of a WinSxS folder name, between two underscores. It then compares that text with RuntimeVersion using string CompareTo. That is character by character, so "8.0.50727.4053" ranks below "8.0.50727.762" because '4' sorts before '7'. The result is only correct while both strings have the same digit layout. I'll parse both sides with System.Version and compare those, which goes part by part as integers. I'll also fix the doc comment and the inline comment, which currently describe the string behaviour. If the extracted text isn't a valid version, the Version constructor throws. The surrounding error handling probably already covers that, but I still need to check it here. The sibling Diagnostics class has the same comparison and gets the same fix.

The process-output helper calls WaitForExit before ReadToEnd on StandardOutput. If the child writes more than the pipe buffer holds, the child blocks on write and we block on exit, so both wait forever. Reading to the end first and then waiting fixes that. A test should pin that 8.0.50727.4053 passes and 8.0.50727.42 fails. The first case is one where string order and numeric order disagree.